Forms and controls that listen for the plant-tools language change stay subscribed to that static event after they are disposed. The event keeps them in memory, and they may still handle later language changes. Each one should stop listening once it is disposed.

In its constructor this form removes and then re-adds OnCurrentLanguageChanged on the static PlantToolResources.PlantToolsLanguageChanged event. That keeps the instance from being subscribed twice. Nothing removes the handler when the form goes away, though. A static event holds a strong reference to every instance method attached to it, so a disposed form stays reachable and keeps receiving language changes, which may touch controls that no longer exist. The same subscription pattern appears in many forms and controls, and each needs the same fix.

I'll hook the Disposed event right after subscribing and remove the handler there. I could override Dispose instead, but it is probably in the designer file and differs from class to class. One line next to the subscription is consistent and easy to check. The license ProductStatusChanged subscription here has the same shape, but I'm leaving it alone for now. A test should dispose the form, raise a language change, and confirm its handler no longer runs and the instance can be collected.